Several scripts test boolean game state against a local variable that always holds true, for example `dovoljenjeSmrti == resnica`, instead of testing the flag itself. Examples are the star pickup triggers, spikes, electric beams and fire. This is noise that makes the conditions harder to read and review. The aim is plain boolean tests that keep behaviour exactly as it is.

In ZvezdicaZadniLevel, both OnTriggerEnter and OnTriggerStay declare `bool resnica = true`. They then compare `kGlobalneSpremenljivke.dovoljenjeSmrti == resnica` alongside `!pobrana` and `!kGlobalneSpremenljivke.mrtev`. For a bool, `x == true` is the same as `x`. The same pattern shows up elsewhere with `tocno`, `x`, or `var tocno = true`, and sometimes as `!= x`, which is the same as `!flag`. I drop each local and write the flag directly, using `!flag` where the code tested `!= true`. Nothing in these methods writes to the locals, so they are constants. I am not adding a shared constant or a helper, because a literal true has no meaning of its own.

The risk is in the compound conditions. In Spici the `||`/`&&` grouping has to stay exactly as it is. I only remove `== resnica` and leave every parenthesis in place. A test should confirm that stars are still collected only when alive and when dovoljenjeSmrti is true. It should also confirm that spikes and beams still kill under the same pause, rotation and name rules.